When a search returns no rows, the five total boxes under the grid still show the totals from the previous search, so users see figures that do not belong to the empty result. The totals should be cleared whenever the result has no rows.

Right now the totals are written only inside the branch that runs when ds1.Tables[0].Rows.Count is greater than zero. That branch sums the columns of dataGridView23 and formats sum1 to sum5 into t_c1 to t_c5. When there are no rows, nothing touches the boxes, and the comment says as much: they keep whatever they showed before. That is the cause of the stale figures. I'll add an else branch that writes the five boxes using the same "{0:#,###}" format. In that branch the sums are still at their starting value of 0, and the existing comment notes that this format turns zero into an empty box, so the boxes end up empty. I could assign string.Empty instead, but reusing the format keeps both branches producing text the same way.

I'll update the comment so it says the boxes are emptied. One thing still needs a look: the condition counts rows in ds1.Tables[0], but the loop walks dataGridView23. They probably match if the grid is bound to that table. A test should run a search that returns rows and then one that returns none, and check that t_c1 through t_c5 are empty afterwards. It is also worth checking that a non-empty result whose totals add up to zero shows empty boxes, as it does today.